The protected field that holds each module's parent Ethernet module is misspelled `FatherEthernetMododule` in the shared base classes, and every subclass has inherited the typo. Please correct the spelling across the codebase so the name reads properly and stays searchable, without changing any behavior.

The field is declared as `protected SimMod_SCEth FatherEthernetMododule` in `SimMod_IDC`, in a second module base class, and in the gauge base class. It is assigned in their constructors, nulled in the gauge's dispose path, and read by `GetSimCardMB`. The subclasses read it to branch on `GartevoApplication` or `SismoApplication`, to find daughter boards, and to find the motherboard for `SendAllDisp_ActiveBoards`. In this file the name appears only once, in the FSUIPC check that decides whether the 7-segment displays get added. This is a pure rename to `FatherEthernetModule`.

Because the field is protected and inherited, the declaration and every use have to change in one pass or the build breaks. That covers plain and `this.`-qualified accesses and the null-conditional calls. I will use a compiler-aware rename instead of plain text replace, so comments and strings are not touched by accident. I will also check whether anything outside C# looks the name up reflectively. No new test is needed: a clean build is the check, and the existing tests should pass unchanged.